Completed trades never reach the in-game inbox, whether they come from an accepted offer or from a trade the game makes itself. The player should get an email for every completed trade, just as the news feed already records it, so that trades are not missed.

A completed trade is handled in two places. One path generates numbers for both sides, and the other assigns an Id and calls News.AddTrade. Both paths then call offer.Compress with League.Today.Date and add the offer to TradeHistory. Neither of them touches Emails, so no trade message is ever created. I plan to add a message built from the offer and today's date on both paths. The timing matters: it has to happen before Compress. The comment says compression happens right before storage, so compression probably strips the detail that the message needs. A lazier option would be to rebuild messages later from TradeHistory, but by then the offers are already compressed.

Emails is a static list that probably starts out null. I also need to give it an initial empty list, or the first Add will throw. The message type needs a constructor that takes a trade offer. Signings should add messages too, and the inbox view should show the list with the newest message first. A test should confirm that one message is added per trade on each path, and that it is created from the offer before compression.